The warehouse storage limit enforcer tests no longer build and run cleanly. The test fixture builds PublishedModelResource instances with a ModelWarehouseInfo, and constructing those resources now depends on resource type metadata that the test process never sets up. The ModelWarehouseInfo initialiser the tests use also no longer matches the type's shape. The suite should again compile and run on its own, still checking the enforcer's storage behaviour against each model's last known size. The enforcer is what applies licensed data limits, so this coverage matters.

The fixture's constructor switches on CoreSwitch.EnforceDataLimits through a mocked IFeatureSwitchOverrideProvider. The model-building helper creates each PublishedModelResource with a mocked IModelState and a ModelWarehouseInfo whose only set value is LastKnownSize. That object initialiser probably worked only through a parameterless constructor, which ModelWarehouseInfo apparently no longer offers. A resource's constructor also reads its type's schema version through ResourceTypeInfoManager.Instance, and nothing in the test sets that up.

I'll turn the expression-bodied constructor into a block and set ResourceTypeInfoManager.Instance to a mock of IResourceTypeInfoManager. Its GetTypeInfo returns a NullResourceTypeInfo for any type, and a short comment will say why. That covers the schema-version read without building a real type registry, which is more than these tests need. For ModelWarehouseInfo I'll call the full constructor with neutral values: nulls where allowed, zero SizeInKilobytes, empty PipelineWarehouseInfo and CustomObjectWarehouseInfo arrays, fresh WarehouseSpaceInfo instances and false for the last flag. LastKnownSize stays in the initialiser, so the enforcer still sees only the stored size per model. I still need to check that none of those zeros or empties feed into the totals the enforcer computes.

AllModelsDataLimitManager now takes the processing-time provider as a Lazy, because only the view model reads processing times. I should check whether anything these tests build needs its wiring updated to match. The tests should go on pinning how the enforcer compares the summed last-known sizes against the licence's WarehouseSizeMb.